When a sheet element has custom bounds (MinX, MaxX, MinY, MaxY), the horizontal bounds are turned into grid columns using the row height rather than the column width. Whenever the two differ, the element lands in the wrong columns. Custom X bounds should map to the correct columns.

Right now, when all four custom bounds are set, column1 and column2 come from dividing MinX and MaxX by SheetGrid.RowHeight. The rows are computed the same way, which is correct for Y. The X case looks like a copy-paste slip. On any grid where ColumnWidth differs from RowHeight, the columns passed to SheetGrid.AssignContents scale by the wrong unit, so the element shifts or stretches horizontally. Dividing X by SheetGrid.ColumnWidth is the direct fix. I keep the Ceiling − 1 offset for the minimum and Ceiling − 2 for the maximum exactly as they are, because I'm only correcting the divisor and not the index convention.

The same pattern probably appears in other places that convert custom bounds (colMin/colMax). Each of those needs the same fix, including any comment that describes X as being divided by RowHeight. A test should use a grid whose ColumnWidth differs from RowHeight and check that the MinX and MaxX indices follow ColumnWidth while the row indices still follow RowHeight.